The EarSide enumeration uses all-caps members (RIGHT, LEFT, BOTH), while other view models refer to sides as LeftEar/RightEar. The naming is inconsistent, and the code no longer matches the enum's members once they are renamed. The gain-adjustment continue step in ExpressFit should use the consistent Right/Left names and keep behaving as before.

In OnContinue, the view model checks whether ConcernedSide contains the right side, then the left side. For each side it gets the gain adjustment properties, applies them for that side, and adds them to the parameter collection under "RightGainAdjustmentProperties" or "LeftGainAdjustmentProperties". It names the sides with the old EarSide.RIGHT and EarSide.LEFT members. Since the enum members become Right, Left, Both and None, these references have to move to the new names. This is only a rename. The order stays the same (right before left), and so do the parameter keys and the awaited calls.

I could add aliases in the enum for the old names. Updating every call site instead avoids keeping duplicate names for the same value, and the other ExpressFit view models already change the same way. That work includes the LeftEar/RightEar users, the FittingTypes.BINAURAL to Bilateral move, and the new arguments to RaiseActionPerformed and SetConnectedProductInformation. A test should pin down what OnContinue produces for a right-only, left-only and binaural ConcernedSide. It should check which gain adjustments get applied and which parameter keys end up in the collection.